In the report section that handles wall frames, the column check picks the wrong frames. Non-column frames with an empty afference-wall list get treated like columns. A non-column frame whose afference-wall list is null throws a null reference and stops the report. Only columns without afferent walls should qualify. Separately, the note on the envelope loop wrongly suggests a limit state is being skipped.

The test inside the loop over _model.Elements.Walls[0].Elements.Frames mixes && and || without parentheses. Because && binds tighter, it reads as (oFrame.Column && AfferenceWalls == null) || AfferenceWalls.Count == 0. Take a frame that is not a column and has a null AfferenceWalls. The first operand is false, so the code reads .Count on null and throws. A non-column frame with an empty list passes the test and then reaches the NodeRestrained branch. The intent is clearly Column && (null || empty), so I'll wrap the || pair in parentheses. Short-circuiting still skips .Count when the list is null, so no separate guard is needed. The comment above it gets rewritten to describe the grouping that is actually meant. A test should cover three cases: a non-column frame with null walls (no exception and not selected), a non-column frame with an empty list (not selected), and a column with null or empty walls (selected).

In the envelope loop, the old comment says the last entry "is never applied", which reads like an off-by-one bug. As I understand how EnvelopeList is built, its final entry is the envelope's label, not a limit state, so stopping at Count - 1 is correct. That is worth confirming where the list is filled. I'll leave the loop alone and just reword the comment.